The grid control's navigation and export features are stubs. Calling the methods that move to the first, previous, next or last row, or that set the current cell, does nothing. The Excel and Word export methods, and their context-menu items, do nothing and always report success. The Guid column check also always returns true. Navigation should move the current cell to the requested row and keep the user's column where possible. Export should really produce the file and report honestly whether it worked, so that callers and menu users can rely on these features.

Right now `SetCurentCell`, `GoPrevious`, `GoNext`, `GoFirst` and `GoEnd` have empty bodies. `ExportToWord`, `ExportToExcel` and `ColumnTypeIsGuid` just return true. The menu click handlers and `DoExportToExcel`/`DoExportToWord` are empty too. The overrides of `OnDataBindingComplete` and `OnEnter` don't call the base class either. That probably stops DataBindingComplete and Enter subscribers from ever firing and skips the grid's own handling, so I'll restore the base calls.

For navigation I'll put everything through `SetCurentCell`. It returns early if the row index is negative or not less than `Rows.Count`, so stepping past either end quietly does nothing. It uses the named column if one is given and the grid contains it. Otherwise it falls back to the first visible column, and if there is none it does nothing. The four navigation methods pass the current cell's owning column name, or an empty string when `CurrentCell` is null, so moving between rows keeps the user's column. `GoPrevious`/`GoNext` offset from `CurrentRowIndex`, and `GoEnd` uses `RowsCount() - 1`. I still need to check that those helpers behave sensibly with no current row and whether `RowsCount()` counts the new-row placeholder. If it does, GoEnd would land on the placeholder row.

For export I'd rather not write Office interop inline here. I'll delegate to the shared `UserControls.GridExport` helpers, `ToExcel`, `ToWord` and `FileName`, and treat a null result as failure, so the bool return is meaningful. `DoExportToExcel`/`DoExportToWord` build a default file name with `.xlsx`/`.docx` and pass true for the open flag. The menu handlers call those. The `OpenExcel`/`OpenWord` parameters aren't passed to the helpers, so opening afterwards is up to `GridExport` or the caller. I need to confirm what those helpers do and that their signatures match. `ColumnTypeIsGuid` becomes a real check: the column exists and its `ValueType` is `Guid`.

Tests should cover several cases. Navigation from the first and last rows should do nothing. The column should be kept when moving between rows. An unknown column name should fall back to the first visible column. An empty grid should not throw. `ColumnTypeIsGuid` should return false for missing and non-Guid columns. Export should return false when the helper fails.